The series label code in this charting file no longer builds cleanly against the current rendering API. The label background and border drawing still goes through the old rotated, bordered rectangle helper, which other chart parts (titles, polar axis titles and units) are also moving away from. The bare `PointFloat` references here are probably ambiguous now too. I want the label box drawing in this file moved onto the same rectangle drawing entry point the rest of the chart uses, without any visible change in how labels, their fills, borders, rotation or clipping look. This keeps the drawing code consistent and compiling.

Right now the label path builds a `BatchTextDrawItem` at `new PointFloat(X_ToDraw, Y_ToDraw)`. In two places it then draws the label's box through `DrawRectFillRotatedBordered`. Each call passes the rectangle, a 0.5/0.5 pivot, the label style's fill, the inverted `m_bOutside` flag, `m_viewXY.natrc`, the label angle, and the border style, width and two colours. The last argument is a bool: the literal `false` in the first place, `AreaClipHolder` in the second. The other chart parts are switching to `DrawRect` with the same leading arguments and one extra trailing bool. They pass `false` there, so this file has to follow or it falls out of step.

I'll rewrite both calls to `DrawRect` and keep every existing argument in its slot. `AreaClipHolder` stays where it is, so the clipping decision for the second label box is unchanged. I'll append `false` as the new final argument, matching the title and polar axis call sites. I'm not inventing a different value, because the goal is identical output. I'm also writing out `ElvaRo.RenderingDefinitions.PointFloat` in full, both for the text position and for the pivots. The other files already use that form, and it avoids an ambiguity with some other `PointFloat` that is probably in scope. I could add a using alias instead, but that would touch the whole file for a few call sites.

There is one catch in the first call. The rectangle being passed is a local named `DrawRect`. A bare call to `DrawRect(DrawRect, ...)` would resolve the name to the local and fail. So that call has to go through `this.DrawRect`. The second call passes `rect`, so a plain call works there. I also need to check that no other `DrawRectFillRotatedBordered` callers remain elsewhere in the project. I should also check that the new overload takes the same parameter order, so nothing is shifted by position.

For tests, I want to render labels with a fill and a border, with and without rotation, and with `m_bOutside` both true and false. I'll compare against the current output, and check the clipped case that uses `AreaClipHolder` in particular. Label boxes should sit centred on the same pivot and clip exactly as before.